The weapon type enum is nested inside the Weapon class, so every comparison against it has to be written as Weapon.Type. That nesting makes sense only if the enum is truly Weapon's own. It is now wanted as a shared, namespace-level type next to the game's other enums, and vehicle code should refer to it directly.

VehicleEntity checks weapon types in four places. Start logs "No ram weapontype on vehicle!" when ramWeapon.type is None. IsWeaponReady requires a non-None type and IsReady(). Two firing checks return false when the mounted weapon is None. All four spell the enum as Weapon.Type. Now that the game enums are being collected in one Game namespace file as WeaponType (None, Melee, Ram, Gun, Launcher), the nested form no longer exists. These references must switch to WeaponType.None or the class will not compile.

I could keep a nested alias inside Weapon, but that leaves two names for one thing. Renaming at each use is cleaner. The logic and comparisons stay exactly as they are. Weapon's type field and any other users of Weapon.Type, probably the pickup and UI code, still need a look. I also need to check that VehicleEntity can resolve the Game namespace. The tests only need to confirm that the project compiles and that None-typed weapons still report not ready.